The datalogger form invokes its owner callbacks through fields whose names say little, or mislead: del_UpdateKeepHotStandByListBox, del_DataLoggerCancelled. This matches a wider pattern of cryptic delegate names across the screen and component code. Each call should state what it does, so readers can follow save and cancel without tracing the wiring.

In the datalogger form, the save path raises del_UpdateKeepHotStandByListBox. It does so in two places: after the data-type group box is disabled, and when IsLoggedTagsPresentInAnyGroups returns true. The cancel path sets _saveDatalogger to false and then raises del_DataLoggerCancelled. The first name points at a keep-hot-standby list box. The surrounding logic, though, is about handing datalogger settings back to the owner, so the name probably misleads. The work is a rename: the save-side field becomes _setDataloggerInformation and the cancel-side field becomes _discardDataloggerChanges. Other forms get the same treatment, such as _addDefTag and _screenMDIGetRedoActionID, so the naming stays consistent. I am not wrapping the calls in helper methods, because the invocation sites are already clear once the names are.

Behaviour must not change. The order is the same, the conditions are the same, and _saveDatalogger is still set before each call. What else has to change is every declaration and every subscriber. That includes the field declarations in this class and wherever the owner assigns these delegates. Those assignments probably sit in other forms and still need a look, or the build breaks. Comments that still mention the old names, like those that refer to lf and jv elsewhere, also need updating. A test should confirm that saving with logged tags raises the set-information callback exactly once, and that cancelling raises only the discard callback.